The PushButton control, a button that remembers whether it is pressed, has no default look of its own. Its pressed state, image and text position are not drawn unless every place that uses it supplies styling. It should get a built-in default appearance, so it renders correctly wherever it is placed.

Right now PushButton derives from Button and only adds dependency properties such as Pushed. WPF therefore falls back to the plain Button style, because the default style key still points at Button. None of the state I care about shows up: the pushed look, the image and where the text sits. The WPF way to give a custom control its own look is to override DefaultStyleKeyProperty metadata in a static constructor so that it keys on typeof(PushButton). The style then lives in Themes/Generic.xaml. That also requires an assembly-level ThemeInfo attribute with generic resources set to SourceAssembly, otherwise Generic.xaml is never looked up. I prefer this to setting a Style in each window's resources because every instance picks it up automatically.

What else has to change: Themes/Generic.xaml needs a style and template keyed to MiroTia.PushButton, and that still needs writing or checking. If the template binds Pushed, the image or the text alignment, those properties must exist on the control. Explicit Style assignments elsewhere could now override or duplicate it, so they need a look. A test should create a PushButton, confirm the template is applied, and confirm that toggling Pushed changes its appearance.